Table loading breaks or reads wrong values on devices whose system locale uses a comma as the decimal separator. Decimal cells such as the pitch start coordinates in PlayerDefinePitchTBL come out misread or make the load throw. Numbers in the data tables should be read the same way on every device, whatever the user's regional settings.

PlayerDefinePitchTBL reads pitchStartX100, pitchStartX40, pitchStartY100 and pitchStartY40 with a bare float.Parse. That overload uses the current thread culture. The table data probably uses a period as the decimal point. In a locale like German or French, the period is not the decimal separator, so a value like "1.5" either throws or comes back as the wrong magnitude. A throw aborts the load partway, so this TID never reaches dicData.

I could set the thread culture once at startup. That would change formatting for UI and anything else that relies on the current culture, so I'd rather pass CultureInfo.InvariantCulture at each parse site. The same pattern runs through the other table loaders, such as AddBatterTBL, GameSpeedTBL, GlobalConstTBL and DTagCastMotionInfoTBL, and they all need the same fix. The byte.Parse calls read whole numbers, so they can stay as they are. A test should set the current culture to a comma-decimal locale, load a row with decimal pitch start values, and check that the parsed floats match.